When two requests to put a disk into the same sound machine slot arrive at the same moment, both can pass the empty-slot check. Both disks then get filed into one slot. A slot must never end up holding more than one disk.

Today putInMachine opens a database client and runs a SELECT that looks for any furniture parked inside the machine (roomid equal to insideMachine) with the same soundmachine_machineid and soundmachine_slot. If it finds one, it returns false. Otherwise it goes on to update the item into that slot. The existing comment already admits the flaw: the check and the update are two separate statements, so two concurrent calls can both see an empty slot before either writes. This is a check-then-act race.

The simplest fix is to make check plus fill one critical section in the process. I'll add a private static readonly lock object on the manager class and wrap the whole using block in it. That serialises every slot insertion across all machines, which is coarser than a per-machine lock but cheap given how rarely disks are inserted.

A unique constraint or a conditional update would need schema or query changes I'd rather not make here. This also only holds within a single server process, probably the only deployment.

A test should fire two concurrent putInMachine calls for one machine and slot and assert that exactly one returns true.